When the wall stud settings dialog is saved, the mesh distribution choice and the end choice are written into the wrong mesh settings. Each choice the user makes should be stored in its own setting, so saved mesh settings match what the dialog shows.

When the dialog's values are copied into settingsData.Mesh, the offset, spacing and enabled flag are read from the unit binder and controls. Then GetDistributionMode() is assigned to Mesh.Mode and GetEndMode() to Mesh.Display. Those two targets are crossed. The distribution selection belongs in Display and the end selection belongs in Mode, so every save puts each choice into the other's field. I am fixing it by swapping the two assignment targets where the mesh is written. I am not touching the getters or the property names, because renaming properties would affect other code that reads the mesh settings.

This block only writes settings. The code that loads Mesh.Mode and Mesh.Display back into the controls still needs a look. If it has the same swap, a round trip would look correct now and break after this fix. Settings saved earlier have the values crossed and may need attention too. A test should set distinct distribution and end selections, save, and assert that Mesh.Display holds the distribution value and Mesh.Mode holds the end value. It should then reload and check that the controls show the same selections.